GetReadDataStatus is meant to let the UI follow the progress of reading a tracker's data. When data is read through StopPollingAndReadEventLog, nothing shows up on it, so a screen subscribed for that tracker never sees any progress while the event log is read. Status updates should arrive as the events are read, showing how many units are complete out of the total. They should stop once the read finishes.

GetReadDataStatus returns trackerReadDataStatusSubject filtered to the requested trackerId. StopPollingAndReadEventLog never pushes anything into that subject. It builds a Work<ReadEventLogStatus, ReadEventLogState>, requests it, then stops POLL_LATEST_VALUES and awaits ResultObservableLastOrNothing. The work has its own StatusChanges stream, which already carries stage names and unit counts. The missing piece is forwarding that stream into the subject. I don't want the event log work itself to know about the service's subject, so I'll subscribe in the service method.

I'll subscribe to work.StatusChanges before RequestWork so no early status is missed. Only statuses whose CurrentStage equals ReadEventLog.ReadingEventsText count, because the other stages aren't the read itself. I'll create one BatteryTrackerReadDataStatus, lazily, using the first TotalUnits I see. After that I call UpdateFor(CompletedUnits) and OnNext it on each status. This assumes TotalUnits doesn't change mid-read, which probably needs a check in ReadEventLog. The subscription goes in a using around the final await, so it is disposed when the result arrives or the await throws. This matters because the subject is shared and stale work shouldn't keep feeding it. A test should start a read for a tracker and check that GetReadDataStatus for that id gets updates with rising completed counts. It should also check that a subscriber for another id gets nothing. I'll update the GetReadDataStatus comment to say where its data comes from.